Shuffling a string array in the data manager copies it into a temporary list, shuffles that list and copies it back. The random-question picker also copies all configs twice when filtering by difficulty. Both should work without these needless copies, and behaviour should stay the same.

Right now UpsetArray builds a List<string> from the array, hands it to MyMathf.confuseList and then copies the result back into the array. This happens only because confuseList accepts a List<T>. Its loop runs i from list.Count - 1 down to 1 and uses only Count and the indexer. If I widen its parameter to IList<T>, a string[] can be passed in directly, because arrays implement IList<T>, and it is shuffled in place. Other callers that pass a List<T> still compile, since List<T> also implements IList<T>. I still need to check that nothing else depends on the old signature, such as reflection or calls with explicit generic arguments.

The random-question method creates a new List from dataConfigs_.Values for the filter. When nothing matches, it creates a second one as the fallback. I will build that list once, filter it, and fall back to the same list, so the behaviour does not change. Tests should check two things. First, after UpsetArray the array holds the same elements and has the same length. Second, a difficulty with no matching configs still returns some config from the full set.